The Aircraft class stores its state in private fields with meaningless ten-character names such as IRMFTA2Lri, h2HFhnBgDb and SQxFBxNuEY. Anyone reading HP, Shield, OverloadFactor, GetSkillLevel or RestoreBaseValue has to look up the declarations to learn what each field holds. Similar names like the base and current max acceleration are easy to mix up. Every partial part of Aircraft should use field names that say what the value is. Behaviour must not change: the same clamps, the same buff creation and the same stored speed-up level.

In this part of Aircraft, the public members are thin wrappers over fields whose names say nothing. ASpeed reads and writes IRMFTA2Lri, clamped between 0 and MaxAcceleration. HP clamps h2HFhnBgDb to 0..MaxHP. Shield only floors rAcFiuwOvP at 0. LeadPoint clamps F7mFLa9v4R with Clamp01. GetSkillLevel looks up lZ5FF85V6X, which is a dictionary of talent levels. OverloadFactor and AIAutoSpeedFactor each clamp to 0.6..2 and create a speed-up buffer of factor minus 1, but only when the clamped value differs from the stored one. The speed-up level lives in uH3F87kPge. RestoreBaseValue copies upPFtMPdCT into s6HFP8SsFw. Nothing tells the reader that this means "base max acceleration into max acceleration".

The problem is readability, not behaviour. The declarations sit in another partial part of Aircraft. Comments there describe groups of fields, but matching a comment to the fifth int on a line is error-prone. Those same fields are also used in the init code, the weapon routines and the shadow code. So I will give each field a name that says what it holds, and use that name everywhere in one pass. Examples: m_acceleration, m_hp, m_shield, m_overloadFactor, m_talentLevels, m_speedUpLevel, m_baseMaxAcceleration and m_maxAcceleration.

I considered turning the simple wrappers into auto-properties and dropping the fields. That fails for most of them. HP, Shield, LeadPoint and ASpeed clamp on set. The two factor setters compare against the old value and create a buffer as a side effect. The init code also writes the fields directly, for example s6HFP8SsFw = 30f and cUmFUCnsg4 from config. Going through the property there could run clamps or buffer creation that do not happen today. Keeping explicit backing fields and only renaming them keeps every read, write and condition exactly as it is. It also keeps the m_ style that m_shadow and m_alternateShots already use.

The names need care where meanings sit close together. ASpeed's field is the current acceleration, not the maximum. The maximum has two fields: a base value computed at init from max_speed and max_hp, and a current one that RestoreBaseValue resets. Naming them m_baseMaxAcceleration and m_maxAcceleration makes that reset self-explanatory. The casts also stay as they are, (int)m_speedUpLevel and (SpeedUpType)level. The speed-up setter must still compare against the stored level before storing it. That way the screen effect only plays for Self on a real change, while the level is still saved for every aircraft.

Everything else has to be renamed at the same moment, or the class will not compile. That covers the declaration block, the init method that fills these fields from aircraft_param, the weapon coroutine and glow tween fields, and the shadow hit point and normal. I also need to check that none of the new names clash with a member that Unit already declares. A clash would hide the base member instead of failing loudly. A project-wide search for each old identifier should come back empty afterwards.

Tests should pin down that nothing observable moved:
- HP clamps to MaxHP and to 0.
- Shield accepts large values but not negative ones.
- LeadPoint clamps to 0..1.
- Setting OverloadFactor to 1.5 creates one buffer with amount 0.5. Setting it again to 1.5 creates none, and 0.5 is clamped to 0.6, giving -0.4.
- GetSkillLevel returns the stored level for a known talent and 0 for an unknown one.
- GetSpeedUpLevel returns whatever was last stored, even for a non-player aircraft.
- After RestoreBaseValue, the max acceleration equals the base value computed at init.